Two local variable names in this page's code-behind mislead readers. In the delete loop over the selected rows of CV_OrderList, the selected item is called as if it were an SAP record, though it is just a selected Model_Common row. In the tap handler, the value read from the frame's StyleId is called a "sender." Both should be renamed to say what they hold, with behaviour unchanged, so maintainers read the code correctly.

In the delete handler, each pass of the loop removes the selected Model_Common from Common_Datas.M_CommonList, casts CV_OrderList.SelectedItems[i] into a local named _SAP_Item, and builds a DELETE against b_counter using its Str13 value through SqlText. Nothing in the loop concerns SAP; it is simply the selected item, so I'm renaming it _SelItem. In the tap handler, the local _sender is set from frame.StyleId and then compared with "F_ScanS" and "F_TextS" to choose between pushing ScanPage and PPlist_Search. Calling it _sender suggests it holds the event sender object, when it actually holds a style id string. _styleId states that directly.

This is a rename only. The SQL text, the comparisons, the navigation targets and the clearing of Common_Datas.Selected_Barcode stay exactly as they are. Both variables are locals declared and used within their own blocks, so there is nothing else to update in other files. The order inside the delete loop, where an item is removed from the list before SelectedItems[i] is read again, probably deserves its own look, but I'm keeping it out of this rename. No new test is needed beyond confirming that the build succeeds and that deletion and the two scan/search taps behave as before.